The canvas has two separate ways to show a string: the general one, and an older helper (`Write_Tj_`) kept in the HTML layout's text-operator file. That helper has its own encoding and escaping code and a flag for starting a new line that no caller uses. Only the dotted and double border drawing still relies on it, in the layout borders and in the table border renderer. I want borders to show their dot glyphs through the same text-showing path as everything else, so the duplicate can go away. Border rendering should look exactly as it does today.

Today the border code draws dots by setting a text matrix with `Write_Tm` and then calling `Write_Tj_`. For the corner and end dots it passes a count of one. For the main row it passes the whole dots array, after `Write_Tc(spacing)` so that one call spaces every dot evenly. The vertical loops write `dot` once per step. `Write_Tj_` does the following:
- encodes the characters with `Font.Encoder.Encode` through the document's font subsetter;
- reserves buffer space;
- writes the bytes escaped inside parentheses;
- ends with " Tj", or with " '" when `paraEnd` is set.

Every border call passes false. The table border renderer also uses the two-argument overload with a named `paraEnd: false`.

The helper is a second copy of what the canvas's general text call should already do. I plan to point every caller at `ShowText` with the same (chars, start, length, paraEnd) shape, then delete both `Write_Tj_` overloads. Once they are gone, the file that held them keeps only the TJ-with-word-spacing text. Its summary needs rewording, and its `App.Pdf.Writing` import can probably go too.

I prefer this over keeping `Write_Tj_` as a thin forwarder, because a forwarder would keep two names for one operator alive. The call sites are few and mechanical. I still need to confirm a few things about `ShowText`:
- it encodes through the same encoder and subsetter, so the dot glyph still lands in the embedded subset;
- it escapes bytes the same way;
- it emits Tj when the flag is false.

The two-argument caller in the table renderer becomes an explicit 0 and `textChars.Length`.

Edge cases are mostly about keeping order. `Write_Tc` must still come before only the main row. The single-dot corner writes start at index 0 with length 1, even when the dots array is longer. The text mode opened by `PrepareDotFont` must still be closed by `SetGraphicsMode` after the last dot. No call relies on the ' operator, so its behaviour does not need to match. I should also check other files for any remaining `Write_Tj_` users before removing it.

A test should render a box with dotted borders and one with double borders. It should check that the content stream still has the same sequence of Tm, Tc and Tj operators with the same encoded dot bytes. It should also confirm that the dot glyph is present in the font subset, for both the layout borders and a table cell border.